The header cell widths in the grid layout code carry redundant integer casts around the doubled border width, while the heights beside them do the same arithmetic without a cast. This inconsistency makes readers wonder whether the border width is fractional and whether rounding matters. The expressions should read uniformly, with the layout unchanged.

Each of the four header cell arrays, HeaderCell1 through HeaderCell4, computes its width as a base width plus (int)(2 * borderWidth). Its height in the same array is rowHeight + borderWidth * 2 with no cast. Because that height expression already sits in an int[] initializer without a conversion, borderWidth must already be an int. That makes the cast on the width a no-op. It suggests a float border that does not exist, and it hints at a rounding step that never happens.

I am dropping the cast from all four widths so they match the heights. I am not touching the arithmetic order, the positions (0, column2Left, column3Left, column4Left) or the base widths each header uses. The resulting integers should be identical, so the header cells still come out two border widths wider than the row cells and keep covering the gaps, as the comment says. No other code needs to change. A rendering check or a small unit check on the computed header rectangles should confirm that every value matches what it was before.